Importing a courier print-record spreadsheet through the 导入快递打印记录 dialog offers a 选择 tick column for each row, but nothing checks that unticking a row actually excludes it from the import. If unticked rows are still written, orders the user deliberately left out would get tracking numbers they should not have. I want a test that imports a small sheet with one row unticked and confirms that only the ticked order gets its express number, that the 完成 message appears, and that no errors are raised.

The existing tests in this class drive `Form_Dao` through `MainWindow`: they answer the file dialog with a prepared path, press `button1` to load the sheet, pick the order-number, courier and tracking-number columns in the `cb_ID`, `cb_ex` and `cb_exNo` combos, then press `button2` to import. None of them touches the grid's first column, so whether the import honours the 选择 checkbox is not pinned down. That column is the only way a user can keep a row out, so it needs its own test.

I plan to log in as "torsatra", create two orders with timestamp-based ids (`a`, and `b` as `a` plus "2") so repeated runs do not collide, and write a three-row .xls with NPOI (header plus one row per order, both "圆通速递", tracking numbers "YT"+id) to the temp folder. The `dgv` field on the form is private, so I reach it by reflection, the same way the `Button` and `Combo` helpers reach their controls, and set `Rows[1].Cells[0].Value` to false before importing. I am assuming row 1 is order `b`, because the grid probably lists data rows in sheet order without the header; that is worth confirming against how `button1` fills the grid. I also assume combo index 0 is a blank entry, which is why the indices are 1, 2 and 3.

The test asserts four things: the 完成 message, that order `a`'s `expressNO` equals "YT"+a, that order `b`'s is not "YT"+b, and that `w.Errors` is empty. Checking `b` with a not-equal is deliberate: I only want to show it was not written, without depending on the order's default value.